Numeric expressions fail or give wrong results when the user interface uses a comma as the decimal separator, as Russian does, and a numeric parameter has a fractional value. A parameter must keep its exact value in the expression whatever the UI language is.

Before compiling an expression, the section part builds C# source that declares each numeric parameter, from both the regular and the protected parameter lists, as "double name = value;". The value is formatted with Pelvira.AplicationServices.McContext.GetCulture(), which probably follows the current UI culture. Under ru-RU a fractional value comes out with a comma, so "7,5" is no longer a valid double literal. The generated code then either fails to compile or means something else. The text being written is C# source, not something a person reads, so it must always use C# literal syntax. I will format both AppendFormat calls with CultureInfo.InvariantCulture and not use the application culture at all. Any other culture choice would break again for some language.

The test should switch CurrentUICulture to ru-RU and evaluate "b * 2" with the fractional b from the existing fixture, expecting 15. It must restore the previous culture in a finally block so other tests are not affected.